The style editor no longer builds against the current reference-type and core-field enums. It still refers to a separate "bracketed unknown" reference type and to a single-publisher core field. Those names no longer match what the metadata layer uses for the unknown type and the publisher field. The editor should work with the current definitions and behave as before:
- The unknown type is listed first, in parentheses, and is used as the fallback when nothing is checked.
- It is the initial selection.
- The Address property is offered for any type that has publishers.

Today the style editor singles out ReferenceTypeId.UnknownBracketed in three places. When it relabels the list items, it wraps that type's localized child name in parentheses. When it builds the groups, it puts that type first so that Groups[0].Items[0] is the fallback when nothing is checked. It is also the default behind both _initialReferenceTypeId and _initialReferenceTypeName. Separately, when filtering the properties shown for the active type, the editor lets Address through only if the type's CoreFields contains ReferenceTypeCoreFieldId.Publisher. Elsewhere, the metadata code already maps null to ReferenceTypeId.Unknown. The key configuration dialog is moving from ReferenceTypeId.Undefined to ReferenceTypeId.None, so the enums are being brought into line and these members probably no longer exist under the old names.

The fix is to point the editor at ReferenceTypeId.Unknown and ReferenceTypeCoreFieldId.Publishers. Each test keeps the same shape: an equality check on the type ID and a Contains on the core fields. I don't add a compatibility alias or a second comparison. That would keep two notions of "unknown" alive, and the rest of the code is clearly converging on one. The ordering comment about the bracketed type still describes the behaviour, so it can stay.

One edge case needs a look. _initialReferenceTypeName is built with ToString(), so its text changes from "UnknownBracketed" to "Unknown". If that string is compared with stored settings or passed to a name-based lookup, an old value would no longer match. I'll check where it is consumed. Tests should pin three things. The unknown type appears first, in parentheses, and is the unchecked fallback. The editor opens on it. Address is listed for a type whose core fields include publishers and hidden for one without them.